In single-branch mode (MULTI_BRANCH set to "0"), saving a location on the location master page wipes every row in Location_mas, including the location being saved. Saving should instead remove only the other locations and keep the one being saved, so that record is not lost.

When the MULTI_BRANCH web setting is "0", the save handler runs an unconditional "Delete from Location_mas". That clears the whole table, so the record identified by the SRNO in the request goes too. If the code after this updates that SRNO rather than inserting it, the save probably finds nothing to update. The intent of single-branch mode seems to be that only one location exists, not that the current one is thrown away.

I'm restricting the delete with "SRNO <> ..." on the request's SRNO, run through SqlText. This matches the pattern the chkIsDefault branch next to it already uses, and it is a smaller change than reworking the save into a separate insert and update path. For a brand-new location the SRNO is probably empty or new, so every existing row is still removed, which keeps the old behaviour there. I still need to check what SRNO holds for new records. A test should cover two cases. Editing an existing location in single-branch mode leaves only that row. Adding a new location leaves exactly one row.